The main menu options test picks Korean by clicking a language button with an index, which skips the real flow. Players open a language popup and tap a row in its list. The test should follow that path so it checks the behaviour players actually get.

Right now the test calls GameHost.Click("OnClickLanguageButton", 1) and then asserts that the _languageNameText on the SelectLanguageButtonCtrl reads "한국어". That jumps straight to a handler by index. It never opens the popup and never goes through the rows in the list, so a break in how rows are built or wired would not be caught. I want the test to open the popup with SetActiveSelectPopup(true), find the LanguageNameButtonCtrl whose GetButtonPositionIdx() is 1, and click its OnClick through Engine.ClickOn. I will assert that the click lands, so a missing row fails loudly.

For rows to exist in the test scene, the scene table needs to set up the SelectLanguageButtonCtrl. It should hide _selectPopup and attach a ButtonScrollAreaMgr whose button prefab carries LanguageNameButtonCtrl. _buttonTotalCount is set to 2, one row per language (English, Korean). Picking index 1 assumes Korean is the second row, so the existing "한국어" assertion pins that ordering. The close-area click afterwards stays as it is.